The shoe accelerometer stream reports a bogus Y reading. The test band shows "Y1: 65486" where the shoe should report 50, while X1 (100) and Z1 (1000) look right. Accelerometer reports need to carry the true Y value so that stream data can be trusted.

Right now the treadmill test enables accelerometer streaming, takes the last "###ShoeAccelerometer" report, and checks that its PrettyString contains "X1:   100, Y1: 65486, Z1:  1000". 65486 is 0xFFCE, which is -50 read as an unsigned 16-bit value. So somewhere along the path Y comes out negated, and the field is then read or printed as unsigned. The wanted value is 50, so the fix is to stop the sign flip on Y. Just printing the field as signed would give -50, which is still wrong. The flip is probably in how the simulated shoe encodes the Y axis or in how the packet parser maps it, and I need to check which one before changing either. The fix must not disturb X and Z.

Once Y is corrected, the expected string in this test becomes "X1:   100, Y1:    50, Z1:  1000". The padding has to match PrettyString's width exactly. The other stream assertions in the test (single shoe, pair 1) stay as they are. That expected string pins down that all three axes decode to the values the shoe sends, with no wraparound.